In the prize management list, each prize row's controls do not line up with the column headings above them. The delete button sits between the picture box and the draws count, so the picture and draws columns are out of step with the headings. I want each row to read name, place, sound, count, rate, stock, picture, draws, with the delete button moved to the end of the row. The picture and draws should sit under their headings, so the list is easy to read and the delete button is harder to hit by accident.

ShowJX builds one row of controls in Panel1 for each prize, placing them by absolute X coordinates at a height of 30 times xeli. Today the picture panel JX11_ sits at X 410 and is 25 wide. The delete button JXDel_ sits at 450 and is 25 wide. The draws textbox JX10_ sits at 505 and is 40 wide. So the row reads picture, delete, draws, which is also what the comment above ShowJX says. The headings are meant to end with picture and draws and have no column for delete, so the delete button pushes the row out of step with them.

The smallest fix is to change only the coordinates. I move the picture to 455, right before the draws box at 505, and move the delete button past the end of the draws box (505 plus 40) to 560. That puts the button on the far right with a small gap. I keep the AddRange order and the handlers as they are, since the tab order and event wiring don't depend on layout. I also update the comment to say delete comes after draws and sits outside the headings. I don't add a layout panel. The rest of the form uses fixed positions, and mixing the two would add risk for no real gain.

Still to check: where Panel2's heading labels sit, and whether they need to move so the picture heading is over 455 and draws over 505. I also need to confirm that Panel1 is wide enough, or scrolls, so the button at 560 to 585 is not clipped. I should make sure that nothing else moves the picture or delete controls by position rather than by name. A check should confirm that in a row with several prizes the controls don't overlap, and that clicking the delete button still removes the right prize.